A call that is created without filling in every field cannot be saved and edited reliably. If the text fields and dates are left unset, the record does not round-trip. After the first save, changing one field (the notes, say) and saving again should work. Reading the call back should then give empty text for the fields that were never set. A call that names no status should be refused with the usual missing-status error, not some other failure. The lookup and message records need the same behaviour, because callers routinely leave optional fields blank.

The table behind Calls declares each data column with only a name and a type. callID is auto-incrementing, with a seed and step of -1. Every other column, from CallDate through CallEnquiryTypeID, has no default. A freshly made row therefore holds DBNull in any column the caller never assigns. The store, however, reads a null back as Date.MinValue, an empty string or zero. So an unsaved row and the same row read from the store disagree on what "unset" is. That mismatch probably explains why a call built with only its foreign keys misbehaves. Saving it, editing one field and saving again either fails or compares DBNull with the value the store hands back. The typed property getters may also struggle to turn DBNull into a Date, String or Int64.

I want an unset column to start out holding exactly what the store would hand back for a null. DateTime columns default to Date.MinValue, String columns to "" and Int64 columns to 0L. The in-memory row and the reread row then agree from the start. I am setting DefaultValue on each column as it is added, since Columns.Add returns the column. The alternative is to teach every property getter and the adapter to treat DBNull specially. That spreads the same null-handling rule across many places, and the save path would still see DBNull, so fixing it at the column keeps one rule in one spot. The primary key column keeps its auto-increment settings and gets no default. A comment over the block records why the defaults are what they are.

Defaulting the foreign-key columns to 0L has a consequence I need to be happy with. A call whose CallStatusID is never set now carries 0 rather than DBNull. The status check should then reject it with CallsDataAdapter.CallStatusForeignKeyNotFoundException, presumably because no status has id 0. I still need to confirm that the adapter's lookup treats 0 that way and does not bail out earlier on some other path. Dates defaulting to Date.MinValue also need a look: the store's date type may not accept that value on write. The store reads nulls back as that value, though, so it probably maps it back to null.

The same pattern belongs on the other datasets with optional fields: CallMessage, UserInfo (whose Boolean columns default to False), CallStatus, CallReferral and CallEnquiryType. The sample program should create the lookups a call now has to name, such as a status, a priority, a referral, an enquiry type and a trade-as. It should also change the status and print the call as it reads back.

The test should build a call with only its foreign keys set except for the status. It should assert that the save is refused with the status foreign-key exception. It then sets the status and saves. Next it sets CallNotes and saves a second time. Finally it refills the call and checks that CallNotes reads "Rang back" while the never-set CallEnquiry reads "".